The page code in BraroRen.TypograFix.Pages is hard to read because of leftover clutter. There are opaque locals such as t2 and split1, unused variables, a redundant float cast, and a needless Action cast. This should be cleaned up with no change in behavior, so the render and preview paths are easier to maintain.

In this file, the render method builds a Task that calls DirectedGraphRenderer.RenderGraph(graph). It names the task t2, which says nothing about what it is. The continuation marshals the result through Dispatcher.Invoke, where it is disposed after SetBitmap takes its GDI copy. That call wraps the lambda in an explicit (Action) cast. I'll rename the task to renderTask. I'll also drop the cast: the statement-bodied lambda passed to Invoke probably binds to the Action overload without it, though I should confirm it still compiles.

The other page files get the same treatment. Split1 becomes parts, freeformEditor becomes editor, the unused Key local goes, the fe alias gives way to this, and the (float) cast is dropped if PrimaryFontSize already converts implicitly. None of this should alter threading, disposal order, or the swallowed-failure path in SetBitmap. No new test is needed. The existing preview rendering should still update CurrentImage on the UI thread as before.